The guard that runs the automatic billing-rule setup only once at a time lives far from the flag it depends on, in another part of the rules manager class. Keep the flag and its guard together so the re-entry logic can be read and maintained in one place, with no change in behaviour.

Right now CheckAutoMaticAddRules sits near the end of another file in the ElmeVia.Modules.RulesManager namespace. That file is probably another part of the same partial class. The public autoMaticAddRulesTime field it reads and writes is declared here, with its own doc comment. Anyone reading the flag cannot see who toggles it without searching, and anyone reading the guard has to go elsewhere to find the field's default.

I am moving the method word for word, region header and comment included, so that it sits directly after the field. It still sets the flag, calls AutoMaticAddRules, and clears the flag afterwards. Because the body is unchanged, its callers and its behaviour stay the same. The bare catch block deserves a separate look later, but it is outside this tidy-up. The other file only loses the method; nothing else there changes. I still need to confirm that both files really form the same class, so the private method stays reachable from every caller. A build, plus any existing test that calls the guard twice, should confirm nothing moved except the text.